When a support parameter grid grows past its first value column under Mono, the added columns share column 1's header cell and display index. Headers and column order come out wrong. Each added column should show its own header text and appear in its own position.

Today SetColumnCount grows the grid by adding clones of grid.Columns(1) until there is one more column than count. It then gives each clone a name and the header text "header index". Under Mono, DataGridViewColumn.Clone hands the clone the same header cell object as column 1 and the same display index. Setting HeaderText on the new column therefore changes column 1's header too, and the columns stack in one display slot. The pile layout grid adapter clones column 1 the same way, so it needs the same treatment.

I still want Clone so the cell type and style carry over. Building each column from scratch would lose that. Before adding the clone I give it a fresh DataGridViewColumnHeaderCell. After Add, I set DisplayIndex to the index Add returns. A test should add several columns and check that each header text and display index is distinct and that column 1's header is unchanged.